The test method names in GridDataTests are written in all-lowercase snake_case sentences, which does not fit the naming convention the rest of the test suite is moving to. Rename them so they read consistently and line up with the other test classes.

Four [Fact] methods in GridDataTests are named as lowercase underscore-separated sentences, for example Groups_are_runs_of_filled_cells_with_an_exclusive_end. Some other test files are probably getting the same treatment, so I want this class to match. The convention is a member or subject prefix, then an underscore, then a PascalCase description, such as Groups_, Find_ and Empty_. Where the name does not start with a single member, as in the line-finished test, I drop the underscores entirely and write ALineIsFinishedOnceEachOfItsGroupsIsMarkedOnce. The prefix for the empty-lines test is a bit awkward, but I keep Empty_ to stay consistent with the others.

Only the method names change. The bodies, including the Sample() setup and the assertions, stay as they are, so what the tests cover does not change. The tests are found through [Fact], so nothing refers to these names directly. It is still worth checking any CI filter or trait that matches on test names. The same four tests should still run and pass afterward.